When the main window closes, the saved window size and the panel widths are not reliably persisted. The closing handler is never wired to the form, so that work does not run at all. Even if it did run, it measures whichever form happens to be active, not the main window. The same wiring problem applies to the resize handler. On exit, the application should save the main window's own height and width and correctly sized panels, so the layout comes back as the user left it.

The frmMain_FormClosing method has the right signature but no Handles clause. Unless something elsewhere attaches it with AddHandler, which I still need to check, it never fires. Because of that, none of the SaveSetting calls for options, layout, panel widths and the "Positions" values run on exit. The same gap exists for frmMain_Resize in the other partial file, so both get wired with Handles Me.FormClosing and Handles Me.Resize. Inside the closing handler, the code reads Form.ActiveForm.Width and Height. During closing, ActiveForm can be a different window, or Nothing if the application isn't focused, and Nothing would throw inside the Try. The handler lives on frmMain and means this form's dimensions, so Me.Width and Me.Height are the correct source. They don't depend on focus.

I'm using Handles rather than adding AddHandler in the constructor or Load, because it keeps the wiring next to each method. I also need to confirm nothing else already subscribes these methods, since that would make them run twice. The handler's parameter is typed as CancelEventArgs, not FormClosingEventArgs; I believe VB's relaxed delegate conversion accepts that base type, but I'll confirm it compiles. A test should close the form while another window is focused and check that the stored mOMaxHght and mOMaxWdth values equal the main form's size. With _PanelSizeMode 1 or 2, the fixed panel should be _PanelFixedWidth and the other panel Me.Width minus that.